The new-car toast in the game scene still checks the old UI manager to see whether the HUD is on screen, and its click still goes to the old garage screen and its per-car intro popups. The game's screens now run through the game screen handler and panels, so the toast's HUD checks and its click no longer match the screens the game actually uses. The toast should appear when a car is unlocked while the HUD is up. A car unlocked while the player is away from the HUD should appear once the HUD returns. Tapping the toast should open the vehicle-to-unlock screen for the last unlocked car and close the HUD.

UINewCarToast decides everything with UIManager.Instance.IsCurrentPanel(UIManager.Instance.panelHud). OnEnable uses it to subscribe to CarInfo_DAO.CarUnlocked, OnNewCarUnlocked uses it to play the sound and Show(), and OnPointerClick uses it as well. The click handler then needs UIGaraze.Instance. It routes three specific cars to their intro singletons and sends every other car to ChoiceCar, then hides the HUD through UIManager.HidePanel. The rest of the game scene is moving to GameScreenHandler, with hud, pause and bundleScreen, and to Panel.actualPanel. UICannotPaintToast, for example, now shows the HUD through ((GameScreenHandler)ScreenHandler.instance).hud. This toast is still wired to the old manager, so it is checking the wrong screen.

I'll add a small Hud property that reads the HUD off GameScreenHandler. Every "is the HUD current" test then becomes Panel.actualPanel == Hud. The class already keeps a carID for a car unlocked while off the HUD, and probably the unshown branch of OnNewCarUnlocked fills it. Nothing replays that car today except whatever OnHUDShow does. So I'll subscribe to Panel.PanelShowed in OnEnable and unsubscribe in OnDisable. When the shown panel is the HUD and a car is kept, the handler copies the kept car, resets carID to CarID.none, and then calls OnNewCarUnlocked. Resetting first matters: if the toast ends up keeping the car again, it must not replay the same one twice. OnNewCarUnlocked also sets lastCarUnlocked, so a replayed car becomes the one the click uses. The handler ignores hide events (show false) and panels other than the HUD.

For the click, I won't rebuild the per-car switch. I'll find the UIShowVehicleToUnlock screen and call Init with lastCarUnlocked. That keeps the comment true that the click uses the last unlocked car and not the kept one. The intro special cases presumably become that screen's job, which still needs a look. If the screen can't be found, the click does nothing, as it did before when the garage was missing. After opening the screen, the toast hides itself and then calls Hud.Hide(). The old 1f hide argument has no direct counterpart here.

Tests should cover four things. An unlock while the HUD is the actual panel shows the toast. An unlock while another panel, such as pause, is current does not show it, and showing the HUD again does. After that replay, the kept car is reset to CarID.none, so showing the HUD a second time does nothing. A click on the HUD initialises UIShowVehicleToUnlock with the last unlocked car and hides the HUD. The new Screens() helper in GarageTests builds the hud, pause and bundle screen this needs.